Asking for a second room while the first is still downloading builds the first room with the second room's level data. Each room must be built with its own data. Separately, the main-level cleanup never frees the highest level, so it stays in memory.

Right now the callback passed to CheckAndLoadRes, and the LoadResour callback inside it, read tempJd when the load finishes, not when LoadRoom is called. tempJd is probably shared across calls, so a second LoadRoom that arrives during the download replaces it. The first room is then built from the wrong data. I plan to copy it into a local jd before CheckAndLoadRes and have the lambda use that. This fixes the race where it occurs and leaves the loading flow unchanged. tempLevel goes into the same callbacks, so I still need to check whether it is per-call or shared too.

The release loop over main levels runs from 1006 while i is less than maxLevelCnt + 1000. That bound excludes the final level. I change it to less-than-or-equal. A test should ask for 1006 and then 1007 right away, and check that 1006 opens with its own first action. It should also check that no exceptions are raised.